TransitionMessage's equality methods refer to the message's group through the opaque name Tag2, and so does the doc comment. That hides what the comparison actually checks and makes the code hard to review. It should read in terms of the group name, with equality behaving exactly as before.

Both Equals overloads on TransitionMessage, the one taking an object and an IEqualityComparer and the strongly typed one, first compare Tag2 with String.Equals. Only when those match do they compare Origin: through the comparer in the first overload, and with plain Equals in the second. The doc comment also says "Tag2 is checked first". The name Tag2 gives no hint that it is the group name, so a reader can't tell what is being compared. I'm using GroupName in both overloads and in the comment, and leaving the control flow alone. The same readability pass elsewhere renames num and num2 to thisTag and otherTag in MembershipReason's comparison code.

The order of checks stays as it is: group name first, Origin only on a match, false otherwise. The null and wrong-type object still returns false. I still need to confirm that GroupName is an accessible member on TransitionMessage. Any other uses of Tag2, such as GetHashCode or CompareTo, probably need the same change so that equality and hashing stay consistent. A test should check that equal group names with different origins are unequal, different group names are unequal, and a non-TransitionMessage argument gives false.